This view model still imports Microsoft.Practices.Unity and the GalveRia-prefixed namespaces for Common, Data, Enterprise and Services. It needs to compile against the current Unity container package and the renamed shared namespaces, in line with the rest of the solution, without any change in behaviour.

The file's top-level usings pull the container API from Microsoft.Practices.Unity and bring in GalveRia.Common.ViewModelInfrastructure, GalveRia.Data.Services.ReportingStructure.ServiceData, GalveRia.Enterprise.ServiceData.Services.ReportingStructure, and the GalveRia.Services application and presentation contracts. Newer Unity packages put the core container types under the plain Unity namespace, so the old import stops resolving once the package is upgraded. The shared libraries also probably drop the GalveRia root from their namespaces. Other code already refers to global::Commands.Contracts, so the unprefixed names fit. I still need to confirm every assembly this file uses really exposes the new names.

These usings sit outside any namespace block, so they resolve from the global namespace. A relative name only works if the real namespace changed, not because of nesting. So I rewrite each import to its unprefixed form. I swap the container import for Unity. This file probably needs nothing from Unity.Lifetime or Unity.Injection, unlike the registration code. The test is a clean build, and this view model should still resolve from the container with its dependencies injected.